In MapFieldEditorController, the two mouse-raycast helpers store the found component in a temporary local named `GO` and then return it on the next line. SetCurrentBackground also loops over the level's backgrounds with a cryptic variable `gr`. This is a readability cleanup only: make these spots easier to read without changing what the editor does.

The first helper casts a ray from the mouse's world position with a zero direction, limited to the Mask layers. The second casts the same ray with no layer mask. When a collider is hit, each one fetches a component from the hit object, MapCell_Base in the first and DragFieldEditorObject in the second. It puts that component in a local called `GO` and returns it right away. Otherwise each returns null. The local adds nothing, and its name suggests a GameObject when it holds a component, which misleads a reader. Returning the GetComponent result directly is equivalent. If the component is missing, GetComponent still returns null, so the helpers still return null in both the miss case and the missing-component case.

In SetCurrentBackground the loop variable `gr` is unclear. I rename it to `background`, which says what it holds. That name does not clash with the `Background` field, because C# is case-sensitive. The comparison against `text`, the sprite load and the break stay as they are. Nothing outside the file needs to change. No new test is needed. Any existing tests of cell picking and background selection should still pass unchanged.